When a pack's lock is opened by a bonus star, the carousel should play its opening the next time it is shown. Today nothing in the game asks for that animation: it only plays when something sets the flag by hand, which is what the existing test does. Taking the star that opens a pack should start the opening, and the test should show that it happens through real play.

The test for a freshly unlocked pack now gives the room pack its stars through a helper. It then sets isShowUnlockAnim on the island's renderer data itself and taps a FrameButton to reach the carousel. That proves the carousel scrolls to the pack and opens the lock once the flag is set. It does not prove that anything sets the flag. In the game, the star is taken in CommitStar, and CommitStar only marks the star, updates the level data and saves. So I'll have CommitStar look up the renderer entry for the pack after this level's pack and note whether it was locked before the star is committed. If that entry is unlocked afterwards, CommitStar sets its flag. That way only the star that actually crosses the threshold triggers the animation, and stars taken once the pack is already open do nothing. The lookup also has to cope with there being no next pack.

The test should drive this the real way. I'll mark bonus stars on one fewer than the island's starsToOpen room levels, skipping bonus levels and DOG_FEAR_OF_CACTUS. Then I'll play that level through the cactus, the lamp and the star taps. The test asserts the flag right after the final star, then goes to the pack screen through Navigation and keeps the existing scroll and lock checks.